The test class covers the status query twice: one test where the dialog's status query fetches an encrypted (PKCS7) file that the server has ready, and a separate one for an unencrypted file. Apart from the encryption setting and the stored bytes, both walk the same path, so changes to the flow must be made twice and the two drift apart. I want a single test for this scenario that runs once encrypted and once unencrypted, so both cases keep being checked with the same setup and the same expectations.

Right now StatusabfrageDesDialogsHoltBereitgestellteDateiAb stores an entry in the Ablage for "GKV" with EnryptionAlg.PKCS7. Its bytes come from VonDerAnnahmestelle(installation, annahmestelle), so they are encrypted for the installation. It then writes Statusabfrage.xml the way StatusAbfrageForm.Speichern does, with server "*", data acceptance point "*" and procedure "E*", and continues from there. StatusabfrageHoltUnverschluesselteDateiAb builds its own installation from Installation.Zertifikat. It stores the same entry with EnryptionAlg.NONE and the plain ASCII bytes of Nutzdaten(). It writes the same Statusabfrage.xml, resets FunktionenCore.LetzteQuittungsUebertragung, starts the listener, runs Verarbeite and checks the unencrypted file in ENCOUT.

The two tests differ in only two places: the encryption setting in DataTransforms and the payload handed to Ablage.Speichere. Everything else is copied. The plain variant even carries its own setup and assertion lines, which can quietly diverge from the dialog test. Nothing in the production code needs to change. This is purely about keeping the test coverage in one place.

I'll turn the dialog test into a Theory with InlineData(true) and InlineData(false) and a bool parameter verschluesselt. That parameter picks EnryptionAlg.PKCS7 or EnryptionAlg.NONE, and it picks between VonDerAnnahmestelle(installation, annahmestelle) and System.Text.Encoding.ASCII.GetBytes(Nutzdaten()) as the stored content. I keep the dialog test as the base because it is the more complete one. It already carries the comment tying the Statusabfrage.xml contents to StatusAbfrageForm.Speichern, and its setup builds the annahmestelle that the encrypted case needs. Then I delete StatusabfrageHoltUnverschluesselteDateiAb entirely. I could keep both tests and pull the common parts into a helper instead, but the only variation is one boolean-like choice, so a parameterised test is the smallest and clearest form.

One edge case: in the plain run, the installation is still set up from the annahmestelle path, even though VonDerAnnahmestelle is never called and no encryption happens. That should be harmless, because the installation still needs its certificate to talk to the server. I should still confirm that nothing in the shared setup assumes the encrypted path. The other point is the final check. The old plain test looked in ENCOUT for "EDUA*" files, skipped anything ending in ".xml", and compared the single match with Nutzdaten(). I need to make sure the dialog test's own assertions, which now run for both cases, pin down the same thing for unencrypted data too. In particular, an unencrypted download has to end up in ENCOUT with exactly the Nutzdaten() text, not as encrypted bytes and not under some other name. If its file filter picks up extra files in the plain case, I'll need to tighten the filter the way the old test did.

The test in SendenResponseVerarbeiten further down, which checks "EDUA0002*" in ENCOUT by reflection, stays as it is. Its braces must still close properly once the last method of the class is gone. No other file needs adjusting for this.

The merged test should pin down three things for both values of verschluesselt. The status query written as the dialog would write it must cause the eXTra server to be asked. Verarbeite must return 0. The file ready at the server must land in ENCOUT with content equal to Nutzdaten(). Whether the Ablage held it as PKCS7 or as plain bytes must not matter to that outcome. Running both InlineData cases in one test body guarantees that both paths are judged by the same expectations from now on.